SrtParagraph in the SRT reader carries an Index taken from each block's number line, or the paragraph's position when that line is missing or not a number. Those stored numbers are unreliable: they can be duplicated, out of order or made up. The parsed paragraphs should hold only their start and end times and their text, and the reader should still accept blocks with or without a number line.

Right now ReadFile skips blank lines and then tries int.TryParse on the trimmed line. If that works, the value becomes the index and the reader moves on. If not, it sets the index to paragraphs.Count + 1 and stays on the same line, in case it is already the time line. Blocks whose time line doesn't match the timeLine regex are skipped. So Index ends up mixing numbers from the file with counters the reader made up, and nothing in the type tells you which one you got. The list order already gives a paragraph's position, so I'm dropping the field and not trying to fix it. Renumbering on write is probably the better behaviour anyway, but that belongs to whatever writes the file. I'll leave it to that code and check it.

The number line still has to be consumed when it is present. If I deleted the TryParse entirely, that line would be tested against timeLine, fail, and the block would be skipped. So I keep TryParse with a discard. Any code that reads or sets Index will stop compiling and needs a look. Tests should check that a file with number lines and a file without them parse into the same times and text.